The duplicate-order check on route checkpoints is hard to read. It uses a vague hashtable name, allocates a DataTable only to discard it, and keeps an ArrayList that is never used. Please tidy this cleanup-only spot so the intent is clear, with no change in behavior.

When route checkpoints are saved, the code takes the grid's DataSource as a DataTable. It walks the rows and records each trimmed Order string in a Hashtable called htblTest. The first repeat sets CheckForValidate to false and stops the loop. Before that it builds a new DataTable only to overwrite it straight away, and it declares arrInssert, which nothing uses here. I want to assign the cast DataSource directly, drop the unused list, and rename the hashtable to seenOrders so its purpose is plain. This matches the other naming cleanups going on across the project.

I am keeping the Hashtable and the string comparison as they are. A numeric comparison would change behavior: the comment says "1" and "01" are deliberately not duplicates. The null-cast path and the early break also stay the same. I should still search for any other reference to arrInssert or htblTest in the method. A test should show that repeated orders block the save and that "1" and "01" still pass.